When a report is scheduled into a specific inbox, the choice between sending a copy and sending a shortcut is ignored. The destination is set up without the user's choice. Choosing "copy" should deliver an actual copy of the report into the target inbox, as the user expects.

In the SpecificInbox branch of the post-data handling, the code reads the target name through ui.TargetNameControl and stores it on inbox.TargetName. It then breaks without looking at the send-option radio buttons, so inbox.SendOption never reflects the user's choice. ASP.NET posts a radio group once, under the group's name prefixed by the container's UniqueID and IdSeparator, and the value is the checked button's ID (for example "ctl11"). I read postData at UniqueID + IdSeparator + ui.CopyRadioButton.GroupName. If the key is missing, meaning nothing was posted, I leave SendOption alone. Otherwise I rebuild the full unique ID and compare it with ui.CopyRadioButton.UniqueID. A match means CeManagedSendOption.Copy, and anything else means Shortcut. Comparing the posted value to the copy button avoids having to know the shortcut button's ID.

The existing end-to-end test should check the real outcome: after a "Now" schedule with the copy option, the target inbox holds one more "World Sales Report". I'm switching it so alice schedules into the Administrator's inbox, folder 310 with a size parameter, and I'm dropping the checked-attribute assertion in favour of the item count.